Opening an order's details, or scanning a ticket, can crash when a ticket type has a list of localized infos but no usable entry comes back for the selected language or its fallback. In that case the ticket type name should show as empty text, and the view should still load. Today it fails with a null reference instead.

Right now the ticket type name is set by calling CommonLanguageBusinessLogic.MostRecentByLanguage on TicketTypeInfos and reading .Name from the result. The only guard is a null check on TicketTypeInfos itself, which falls back to "". That guard does not cover the lookup. If the list is empty, or holds nothing that matches the selected language or the German fallback, the lookup probably returns null, and reading .Name on null throws. The same pattern sits in three places: the online ticket constructor, the offline localTicket constructor, and the scan extension, which calls the overload that takes no fallback language. All three need the same fix, or the crash just moves to another screen.

I'll use null-conditional access with a coalesce to "". That is the fallback the code already uses when the list is null, so a missing name looks the same whether the list is absent or just yields nothing. I'm not changing the lookup itself, because other callers may depend on it returning null. A null TicketType still throws, as the existing comment says, and I'm leaving that alone. A test should pass an empty TicketTypeInfos list, and one that matches neither language, and check that TicketType ends up as "".